Two problems in PDF export. First, exporting a workbook whose sheets have nothing to print does not fail cleanly. A PDF needs at least one page, so the save should refuse up front with the existing "outside print area" error instead of trying to produce a pageless document. Second, when a sheet defines print titles (repeated rows or columns), anchored pictures are drawn again inside the repeated title blocks. Excel repeats only the cells of print titles, not pictures, so our output should match what users see when printing from Excel.

The PDF save path builds its page list by filtering this.pages down to the pages whose sheetIndex is below sheetCount. It then opens a 1×1 bitmap and graphics context and goes on to render. Nothing checks whether that list is empty. An empty sheet yields no pages, and a PDF with zero pages is not a usable document. The simplest fix is to return ErrorNo.OUTSIDE_PRINT_AREA right after the FindAll, before any GDI objects are created. That error already means "nothing falls within what gets printed". I'd rather fail early than let the PDF writer deal with an empty page sequence, whose behaviour I haven't checked.

For print titles, the page renderer calls DrawBlock up to four times: the corner where title rows meet title columns, the title rows strip, the title columns strip, and finally the print range itself. Every call currently passes page.sheetIndex. DrawBlock draws fills, text and borders, then walks vd.shapeInfo and draws the anchored pictures. Any picture whose anchor falls within a title block is therefore drawn again on every page.

I could add a separate boolean such as "drawPictures", but the sheet argument exists to select pictures. So I'll pass -1 for the three title blocks and return from DrawBlock just before the picture loop when sheet is negative. The main range keeps page.sheetIndex, so pictures in the print area still render. The cell, fill and border drawing before the early return stays as it is, so title cells still repeat. I'll update the summary comment so the -1 meaning is written down.

A test should create an XSSFWorkbook with a single empty sheet, save it as PDF to a MemoryStream, and assert OUTSIDE_PRINT_AREA. It sits next to the existing stream-error checks. Checking that pictures are absent from title blocks would need rendered output inspection. That probably deserves its own test later, if the harness can look at drawn content.